In the sky shader's setter that switches the sky cubemap, the private field that holds the extra turn applied to the sky is named for the X axis. The value is actually used as a rotation about the Y axis, and a comment under the Blocky case has to explain the mismatch. Anyone reading or extending this code can be misled into thinking the offset turns the sky around X. Please give the field a name that matches the axis it really rotates about, so the code explains itself. Behaviour must stay exactly the same.

Today the sky setter in the Pelravo.Shaders code switches on the SkyCube value. Each case sets `xRotationOffset` and then pushes the matching cubemap into `diffuseTexture` and `skyCubeMapTexture`. After the switch it always rebuilds `rotationOffset` with `Matrix.CreateRotationY(xRotationOffset)`. Every sky sets the offset to 0 except Blocky, which sets a quarter of pi. The only consumer in this setter feeds the value into a Y-axis rotation, so the "x" in the name is simply wrong. The comment under Blocky admits this ("even though the field name says x"). The comment under Toon also refers to the field by name, which is where its "last xRotationOffset" wording comes from.

The fix is a pure rename to `yRotationOffset`, covering the declaration, every assignment, and the argument to `CreateRotationY`. I also update both comments. The Toon comment should name the new field. The Blocky comment no longer needs its apology, so it just states that Blocky turns the sky 45 degrees about Y. Switching to `CreateRotationX` to match the old name would be the other way to remove the mismatch. I won't do that, because it would visibly rotate the Blocky sky differently and change behaviour.

The field is private, so outside callers should not be affected. Still, I need to search the rest of the file for any other use of `xRotationOffset` and rename it too, or the build breaks. One edge case stays as it is: an enum value with no case leaves the previous offset in place and still rebuilds the matrix. A useful check is that after selecting Blocky, `rotationOffset` equals a Y rotation of pi/4, and after any other listed sky it is the identity.